The two summary rows at the bottom of the daily planning grid are held in variables called mselect and mtotal. These names say nothing about what the rows contain. The other planning code is moving to morning and afternoon total names, so this grid should read the same way. Behaviour must stay unchanged.

In this method, two ReportPlanningRow objects are built from the full ListEnfants for DateTime.Today. They take the selector arguments 0 and 1, and they are added to planningDataGrid after the child rows. Their names, mselect and mtotal, are unclear. In the report code that builds weekly plannings, the same 0/1 pair is now read as a morning total and an afternoon total. There, TotalRow and AmountRow become TotalMatinRow and TotalApresMidiRow, and the doc comment is reworded to match. I am naming these totalMatin and totalApresMidi so the two grids agree.

This is a pure rename of locals. The constructor arguments stay the same, and so does the order of the calls to Items.Add. The existing comment already says the rows come from the full list and sit at the bottom, and it still holds, so I leave it alone. No behaviour should change. The useful check is that the grid still shows the two summary rows last, in the same order, with the same values as before.